In the label-scoring loop, the local that holds how closely a label's direction follows the tangent is called `line`. That name reads as if it were the line itself, not a measure of alignment. I want the variable renamed so the alignment check reads clearly, with label selection behaving exactly as it does now.

The loop computes the absolute cosine between the direction `d` and the label rotation `t.Rotation`, divided by `len`. It then skips the label when that value is below cos(π/6), which matches the comment about 30° either way. The variable holding this value is named `line`. That clashes with the "not aligned along the line" comment, where "line" means the geometry. A reader can easily take it for a line object. Naming it `alignment` says what the number is: a 0-to-1 measure of how parallel the label is to the tangent.

Only the declaration and the one comparison use the name in this stretch, so the rename stays local. Nearby code, including `footDist`, does not use it, so there is no wider scope to check before renaming. The threshold, the `Math.Abs` and the division by `len` stay as they are. Behaviour should be identical. The existing cases from the comment are worth pinning in a test: 20° is kept and 40° is dropped.